The network library's credential-status and SNMP version enums now use different member names, so the billing step's SNMPv3 version check no longer builds. It should build again and still pick SNMPv3 for the same credential states it accepted before.

Right now, when the setting has SNMPv3 credentials, this check switches the version to v3 only if the v3 status is ValidSnmpV3Credential or MostRecentSnmpV3Credential. For any other status there is no else branch, so the setting keeps whatever version it already had. Those status members and SnmpVersionType.Version_3 probably no longer exist under these names, which is why the build fails. I want to keep the logic exactly as it is and only move it onto the current names. Rewriting the check or adding a fallback to v2c, as the pipe code does, would change behaviour in a change that is meant only to restore the build.

Mapping the two accepted states to Reading and Validating, and the version to SnmpVersion3, matches how the pipe code is being updated for the same rule. The places that use the old NotSet/NotSupported states are changing in step as well. I still need to confirm that Reading and Validating really carry the old meaning, because if they don't, v3 gets chosen for the wrong credentials. A test should pin down two things. Reading and Validating select SnmpVersion3, and any other status leaves the version unchanged. The case without v3 credentials should also leave the version as it was.